The feature classes that read Advance Steel objects carry small bits of clutter: a stray double semicolon after the plate's OwnerCS assignment and a cast to FilerObject that isn't needed before GetUniqueId. The code should read cleanly without any change in behaviour, so later work on it is easier.

In the plate branch, OwnerCS is set from RevitGeometryUtils.GetCS on the outer contour, then inverted and converted with MMToFeet, and the statement ends in ";;". The extra semicolon is an empty statement and does nothing, so removing it is purely cosmetic. Reference is built by casting fo to FilerObject before calling GetUniqueId. Since fo is probably already typed so that GetUniqueId is reachable, the cast only adds noise. I still need to check fo's declared type, because if the call only compiles with the cast, the cast has to stay.

This tidy-up goes along with similar ones in sibling feature classes: the hole variable is renamed, double casts to IGREXHole are collapsed, and temporaries that are returned straight away are inlined. None of these should change any transform order or unit conversion. A test only needs to confirm that OwnerCS and Reference for a plate-owned feature come out the same as before.